When an AEComponent is created with an IContainer, the container is checked for null but the component never joins it and never runs its normal initialization. As a result, designer-hosted or container-owned components are not disposed along with their container and start partly uninitialized. The container constructor should register the component with the container and initialize it the same way the parameterless constructor does.

Today the parameterless AEComponent constructor calls Construct, while the container constructor only runs ContractUtils.RequiresNotNull on the container and stops there. Its comment even says the component is not added to the container. So a component built through the designer pattern misses the container's lifetime management and whatever Construct sets up. The fix follows the standard component pattern: after the null check, call container.Add(this) and then Construct. I keep the null check first so a null container still fails before anything else runs. The copy constructor still does not call Construct, and I'm leaving it that way. I'm also updating the comments in both constructors so they state accurately which constructors call Construct.

One edge case: Construct is overridable, so calling it after Add means a derived override runs while the component is already sited. The existing CA2214 suppression on this constructor already covers that. A test should check three things: the component appears in container.Components, disposing the container disposes the component, and the state Construct sets up matches what the parameterless constructor produces.